The removeMethod benchmark, and its sibling structural-reflection timing tests, measure each call with time-of-day readings. These are coarse, jump with clock adjustments, and reset at midnight, so one run can produce a large negative span. The totals need a monotonic, high-resolution timer so results are trustworthy.

Today each loop iteration reads DateTime.Now.TimeOfDay.TotalMilliseconds just before and just after NativeStructural.removeMethod, and adds the difference to totalTime. The signature building and getMethod lookup stay outside that window. The wall clock is a poor fit for timing this. Its resolution is often far coarser than a single call, so many spans probably come out as zero or as one clock step. It also follows system clock changes, and TimeOfDay wraps at midnight, which would add a big negative value to the sum.

I want to read Stopwatch.GetTimestamp() and turn it into milliseconds by multiplying by 1000.0 and dividing by Stopwatch.Frequency. The variables stay doubles and the output format stays the same. The same swap goes into every sibling benchmark, along with a using for System.Diagnostics, and the comment about the midnight reset goes away. A check should confirm that each summed total is non-negative.